Some windows opened from other windows, such as the budget report, budget image and assessment views from the budget codes screen, pop up as separate top-level windows instead of inside the main application window. Every secondary form should open inside the main window, consistently.

In frmBudgetCodes, the handlers that open frmBudgetReport, frmBudgetImage and frmAssessment create the form, set StartPosition to CenterScreen and call Show. They never assign a parent. So these windows float outside the main window, while the user expects everything to live inside fMain. The same pattern repeats across frmMain's menu handlers and many other forms that open child windows: suppliers, reports, indexes and the report view. I will fix all of them together so the behaviour is uniform.

The simplest fix is to set MdiParent = fMain before each Show. That fits the existing code shape, which keeps a module-level form variable and, in many handlers, guards it with a null check. A shared helper would be tidier, but it would touch every call site anyway. I have not checked whether fMain has IsMdiContainer set; that needs a look. I should also check whether CenterScreen still makes sense for MDI children. A test should open each window and confirm it appears as a child of fMain, and that the null-check guards still stop duplicate windows.